The Tile class has misleading public names. SetCocoonState takes a parameter called `level` even though it is a plain on/off flag, and the locust setter is misspelled SetLocusState. Both should read clearly and match the rest of the codebase, so callers are not confused.

In Tile, SetCocoonState(bool level) uses `level` to decide between covering and uncovering. When it is true it saves _superType and Type into the preserve fields. When it is false it restores them and spawns CocoonDeathAnimation. Either way it assigns the flag to _isOnCocoon and then calls RefreshCocoonGraphics. "level" suggests a count or tier, but the value is only an enabled flag. I am renaming the parameter to `enabled`. That changes no behaviour, and since C# callers pass it by position, it affects no one unless some caller uses a named argument, which I still need to check.

SetLocusState is a different case. It is a public method name, so renaming it to SetLocustState breaks every caller. I have to search the project for uses of the old name and update each one, including anything that refers to it by string or through serialized event bindings in the editor. The body, including the grey bubbles that appear only when the locust leaves, stays the same. No new test is needed. The project has to compile, and cocoon and locust toggling should behave exactly as before.